Two boolean fields on the transaction forms have opaque hex-like names. One marks that the item grid is bound and consistent. The other stops the customer combo handler from re-entering while code sets the customer. Readers cannot tell their purpose, so maintaining the grid and customer logic is error-prone. Give them descriptive names.

The shared field declaration lists c5144b5ed41ada6d04fcfc00a03f254d6 and c1d5e06e23673a4ce0d3b65688e542f55 next to readable flags like insideLoop and mEditLock. From their use, the first is set true once the grid's DataSource is bound to documentBindingSource without an exception. It is dropped to false while rows of dtbDetail are removed or added and raised again once the table is consistent. The second is raised around the assignment to cboCustomer.EditValue so the handler returns at once instead of running its create branch again. I rename them to isGridReady and isSettingCustomer. These are pure renames; every read and write keeps its exact position and value, so behaviour stays as it is.

The fields are partial-class members used across several files, so every reference in each of them has to change together, or the build fails. After renaming I search the project for both old names, including designer files, to confirm nothing still refers to them. No behavioural test is needed beyond a clean compile. A quick check that choosing the add-new customer entry and adding or removing grid rows still work is sensible.